The customer and article lookups on the weekly sales form ignore what the user types. Entering the start of a company name in either customer code field, or the start of an article name in either part code field, still lists every customer or every article, so the user must scroll through the whole table to find one. The search text should narrow the list to names that begin with it. An empty field should still list everything, ordered by name. All four lookups should behave the same way.

Each of the four search routines builds a query text in XRICERCASPECIFICA. The two customer ones select code, company name, address, postcode and city from CLIENTI. The two article ones select code and name from [ARTICOLI MAGAZZINO]. Each orders by the name column and adds a Like filter on that column with the trimmed field text followed by %. The trouble is the test around that filter. It adds the Where clause only when the trimmed text of VCodCli1, VCodCli2, CodParte1 or Codparte2 equals the empty string.

So the logic is backwards. When the field is empty the filter becomes Like '%', which matches every non-null name. When the user has typed something, no Where clause is added at all and the whole table comes back. Either way the list is unfiltered, which matches the complaint. The body of each If already builds exactly the clause the user expects. Only the comparison is wrong, so I flip each of the four tests from equals-empty to not-equals-empty and leave everything else alone.

I could drop the condition and always append the Like, since an empty prefix gives '%' anyway. I prefer to keep the conditional. It is clearly what the code meant to do, and with an empty field it sends a plain query ordered by name with no Where clause at all. The one visible difference is that rows with a null name now appear in the unfiltered list, where Like '%' would have left them out. That seems right for a lookup that is meant to show everything.

On edge cases, the field text is trimmed twice, with .Trim and then Trim, so a field holding only spaces counts as empty and gives the full list. A non-empty prefix is trimmed before it goes into the Like, so stray leading or trailing spaces do not break the match. Whatever runs these queries afterwards, probably a shared lookup dialog, should not need changes, because the column list and ordering stay the same. I still want to glance at the callers to confirm nothing relied on the old behaviour.

A test should check each of the four routines. With a prefix such as the first letters of a known customer or article, only names starting with it should come back, in name order. With an empty or whitespace-only field, every row should come back. It is also worth checking that the two customer fields behave identically, and likewise the two article fields, since the four routines are copies of each other.